The manager's naming is misleading and hard to follow. Take `GetProjectGroupsNames`: it returns `Identity` objects, not names, and inside it the variables `gList`, `srv` and a throwaway `x` say little about what they hold. Related code in the tool has the same problem: `getIDs`, `ids`, and opaque data-binding handlers such as `__DataBinding__control20`. I want names that state what each thing is, so the code reads clearly and is easier to maintain. Behaviour must not change: the same groups come back, in the same sorted order, and an empty result still comes back for project -1.

`GetProjectGroupsNames(int projectId)` starts with an empty `Identity` array. When the id is not -1, it looks up the project by id and, if the project exists, fills the array from `GroupSecurity.ListApplicationGroups` using the project's URI. It then returns the result of `BubbleSort`. The method hands back identities, and its callers (`GetProjectMembersList` and `GetSelectedGroupsEmails`) use those identities to read members and `DisplayName`. The word "Names" is therefore wrong. The local `srv` holds a `Project`, not a server. Inside `BubbleSort`, the temporary `x` is just a copy of `input[i].DisplayName`.

I'll rename the method to `GetProjectGroups` and the locals to `groups` and `project`. In the sort loop I'll compare `input[i].DisplayName` with `input[j].DisplayName` directly, instead of going through `x`. The only question is whether that could change the sort. Inside the `j` loop, `x` is assigned before each comparison, so it always equals `input[i].DisplayName` at that moment, even after a swap. Dropping it therefore leaves the ordering exactly as it is. I'm choosing to rename and not add a thin wrapper with the new name, because a wrapper would keep the misleading name alive.

Every caller has to follow the rename. That means the two internal loops and the server-side test that calls the method for project 1 and project -1. Any other call sites still need a search. In the same spirit, I'll rename the email dictionary (`getIDs` becomes `GetProjectMemberEmails`, and the `ids` parameter becomes `memberEmails`) and give the binding handlers descriptive names. The existing test should keep asserting that project 1 returns `[Apollo]\Contributors` and `[Apollo]\Readers` in that order, and that project -1 returns an empty array. Those assertions pin down that the renames did not change behaviour.